When the pointer is released without an active drag, any scroll motion built up during the gesture is thrown away, so a flick stops dead instead of coasting. Releasing should keep the existing momentum while still recognising horizontal swipes and taps as before.

On release I compute dx and dy from downPoint. When dragging is false, the handler sets HorizontalGesture for a wide, mostly horizontal move (more than 5 * TapDistance), and then in a separate block zeroes motionSpeed and calls Tap if the move stayed within TapDistance on both axes. That unconditional motionSpeed = 0 is what kills the coasting: every non-drag release wipes the speed, whatever the gesture was. I drop that reset, return early when dragging, and join the swipe and tap checks into one if/else. With a non-negative TapDistance the two conditions could never both hold, so the else changes nothing; it only makes clear that a release is either a swipe or a tap.

One edge case matters. A tap no longer stops motion here, so tapping a list that is still coasting may leave it moving. I still need to check whether Tap or the press handler already resets motionSpeed. A test should show that motionSpeed survives a non-drag release, that a swipe still sets HorizontalGesture and does not tap, and that the drag path still returns early.